Every request sent through the cloud client's send path is limited by the client-wide DefaultTimeout, so a single slow call (for example a large upload) cannot be given more time, and a quick one cannot be given less. Callers need a per-request timeout that takes precedence, with the client default used otherwise.

Right now the send method builds a CancellationTokenSource from DefaultTimeout. When the caller passes CancellationToken.None and DefaultTimeout is not Timeout.InfiniteTimeSpan, it swaps in that source's token. The request object plays no part in this, so every call gets the same limit. I plan to give HttpRequest a nullable Timeout property, which is the other piece that has to change. In the send method I resolve a local timeout: I take it from the request when it is an HttpRequest with a value set, and fall back to DefaultTimeout otherwise. That local then feeds both the token source and the infinite-timeout check. Using a safe cast keeps other request implementations working unchanged.

An explicit cancellation token still wins over the timeout, just as before. A request timeout of InfiniteTimeSpan should probably disable the timeout even when the client default is finite. Tests should cover four cases: a short per-request timeout cancels before the default would, a null Timeout falls back to DefaultTimeout, an infinite per-request value leaves the token unset, and a caller-supplied token is still respected.